Deleting a person's declaration data currently wipes all of their IMPORTIPERIODI rows, whatever the campaign. Deleting a declaration for one campaign should remove only that campaign's period amounts. Data that belongs to the person's other campaigns must stay untouched.

The delete routine builds several statements. CmdDelRedditi removes rows from IMPORTIPERIODI filtered only by MATRICOLA (upper-cased MatricolaCompleta). CmdDelSoggetti, right below it, already goes on to add further conditions after the matricola. A person with declarations in more than one campaign, whether a different year or a different type, therefore loses the period amounts of every campaign when only one is being deleted. The cause is simply the missing campaign filter on that one statement.

I'll add ANNOCAMPAGNA and TIPOCAMPAGNA conditions to CmdDelRedditi, building them the same way as the existing matricola clause. I want it to match the scoping the neighbouring statements probably use, and I won't introduce a new pattern. Related delete code elsewhere is being narrowed too: the ANAGRAFICASOGGETTI delete now filters on TIPOCAMPAGNA. Both values must be set on the object before deletion, otherwise the filter matches nothing. A test should seed one matricola with period rows in two campaigns, delete one, and check that the other campaign's rows remain.